The gate code that checks for a signature envelope and that hands files on to the outgoing-message handler is full of redundant casts. It compares the document type through integer casts and casts `this` to its own interface. It should read as plain, type-checked code, with the same behaviour.

Right now the envelope check casts both `di.docType` and `obveza.Ufebs.Enums.DocTypes.SigEnvelope` to int before comparing them. That hides the intent and lets the compiler accept a comparison against a value from some unrelated enum. If `docType` is typed as that same `DocTypes` enum, which I still need to confirm in `DocInfo`, comparing the enum values directly means the same thing and gets checked by the compiler. If it turns out to be a different enum type, the direct comparison won't compile, and that tells me the casts were hiding a real mismatch. So I'll check that before I settle on this.

In the method that moves the file, the `HL` constructor gets `this as IHistoryThreadInfo`. The class probably implements that interface, so passing `this` works through the implicit conversion. An `as` cast would only produce null if the class didn't implement it. I'll confirm `HL` has no overload that picks a different target when `this` is passed without the cast. A test should pin down that a non-envelope file still throws `ProcessingException` with `UKNOWN_FORMAT`, and that an envelope file gets past the check.